The login UI code still refers to the helper utilities through the long-qualified name quarafen.Helps.Helps. With the helpers being reorganised under the application's own naming, these references will stop compiling or will point at the wrong place. The login screens should reach the same helpers under their new home and keep working as today: connectivity check, network fix, and QR code JSON parsing.

Today the login code calls every helper through the full path quarafen.Helps.Helps. That covers IsConnectToCALTEVO and openInternatset in the background connectivity check, FixNet in both HyperlinkButton_Click handlers, and GetOjectFromJson when decoding the EWMBase64andTicket result. Those full paths tie the code to the old quarafen.Helps namespace. Other files are dropping their using quarafen.Helps directive as part of the same reorganisation, so the old path probably no longer exists. I want each call to go through the plain Helps class name, resolved from the ValriLia.LoginUI context or an existing using directive. I would rather not add a new alias or a fresh fully qualified name, because that would just repeat the same coupling.

This is a rename only. Each call keeps its arguments and its place, including the Dispatcher.BeginInvoke around openInternatset, the 4 * 1000 ms sleep, and the LoginStatus.ischangelogin, closed and DialogResult updates in the click handlers. I still need to check two things. First, that exactly one type named Helps can be reached from this file, since an ambiguous match would break the build. Second, that the remaining files that change with this one compile against the same name. The build passing is the main check. After that, a quick manual login should show the no-connection prompt still opening and the QR image still decoding.